The decode loops in the generated ASN.1 sequence classes each declare a local integer that is never changed, only to pass it as the length argument to each element's Decode. The code reads as if that value matters. It should be simplified so the intent is obvious, with decoding behaviour unchanged.

In PolicyInformation_policyQualifiers, the decode loop declares `_i = 0`. Each iteration creates a new PolicyQualifierInfo and calls Decode(buffer, true, _i). The loop runs until the Asn1BerDecodeContext reports Expired. Nothing ever updates `_i`. The comment even says every item gets the same `_i`. Because the explicit flag is true, the element reads its own tag and length, so the argument, always zero, has no effect. Writing the literal 0 and dropping the variable says this directly. The comment should be reworded so it no longer names `_i`.

The same leftover appears in sibling classes under other names: lenHolder, lenVar and _lenOfVal. I'm making the same edit there, and also removing casts that do nothing, such as (Int32)1 and (Asn1Type). Behaviour stays the same, so no new test logic is needed. Existing round-trip decode tests of policy qualifiers, including an empty sequence, should still pass unchanged.